This file does not build. Three of its using directives point at namespaces that nothing in the project declares: WorkBook.Client.Views.Convas, RadiantQ.ThirdParty.Json and System.Windows.Controls.Data. The compiler stops on them. They should go, so the file compiles against what the project actually holds.

The file imports System.Windows.Controls.Data, RadiantQ.ThirdParty.Json and WorkBook.Client.Views.Convas. No source or referenced assembly in the solution declares those namespaces, so each one raises an unresolved namespace error. The other imports, such as WorkBook.Server.Services.Todo.Approval, WorkBook.Client.Helper and WorkBook.UI.Controls.CustomControls, resolve and stay as they are. I could add stub namespaces or pull in packages, but nothing in the file tells me those libraries are wanted. Neutralizing the dead imports is the smallest step, and it matches how the sibling files are being cleaned.

I comment each one out with a "(namespace held by no part)" note instead of deleting it. That leaves a trail if a missing assembly turns up later. The risk is that some type in the body was meant to come from one of these namespaces, for example a JSON helper or a Convas view. I still need to look for such references. If any exist, the build would then fail on that type rather than on the using. A clean compile of this file is the check to run.